The generated procedure edit controller carries element builders borrowed from sibling screens: the invitation configuration form and its table, the separator rows, and the inbox rows and cells. They are not part of this edit's element tree, they still point at another screen's table as parent, and they clutter the controller. The controller should hold only the builders its own pieces call, so that the elements it builds match the edit's reset element list.

Today InitializeInvitationConfigurationElement, marked "As InvitationConfigurationEdit builds it", creates frmInvitationConfiguration with tblInvitationTable. It adds the rows from InitializeRow1Element, InitializeRowSeparatorElement, InitializeRow2Element, InitializeRow3SeparatorElement and InitializeRow3Element, and stores the form and the table in ViewData. The helpers behind it live in the other partials: the separator rows and their single cells, and a ProcedureInboxEdit-style InitializeRow3Element overload that also takes _frmInvitationConfigurationTblInvitationTable as parent. None of these seem to belong to the procedure edit's own elements. They were probably copied over only to satisfy references, and the edit's real builders are now gathered with their proper parents and ids.

I am dropping them together. Removing only the helpers would leave this method calling builders that no longer exist, and keeping the method would put another screen's form into this controller's ViewData. Patching the parents instead would still describe an element the edit never shows. Before I delete anything I still need to search the pieces for any remaining caller of InitializeInvitationConfigurationElement or of the parameterless InitializeRow3Element. I also need to decide whether the _frmInvitationConfiguration and _trRow3Separator fields are now unused. The check afterwards is that the project compiles, and that building the edit no longer puts "frmInvitationConfiguration" or "tblInvitationTable" into ViewData while every element on its reset list is still built.